The select-mark button code checks whether its child sprites and effect exist using explicit bool casts, e.g. `(bool)transform`. That is noisy and unlike normal Unity style. I want those checks written as plain implicit truthiness. Behaviour must stay exactly the same, and the code should be easier to read.

In `SelectMark`, `Awake` looks up the "EquipedPressed" and "EquipedUnpressed" children with `transform.Find`. It guards each result with `(bool)transform` before fetching the `UISprite` and hiding it. `Press` guards `m_unpressedEffect` and `m_equipedUnpressed` the same way before toggling their active state. For these Unity objects the explicit cast calls the same implicit bool operator that `if (x)` already uses. That operator treats both null and destroyed objects as false. So dropping the cast changes no behaviour, including when a child is missing or its object has been destroyed.

I'm keeping the implicit form rather than switching to `!= null` or `?.`. Null-conditional access would bypass Unity's destroyed-object check, and `!= null` reads worse than the idiom. The same cast pattern probably appears in sibling button classes and is worth sweeping in the same pass. A test only needs to confirm that a prefab without the "Equiped" children still wakes and presses without errors.